The CustomerOrder2Shops entity class still exposes Cn2CnActualFreight and Cn2CnFreight as nullable decimals. The underlying columns are now required: every shop row in an order must carry both the domestic freight charged and the actual domestic freight. Because the class still treats them as optional, callers can leave them unset and the mismatch with the store only shows up at save time, if at all. The entity should treat both values as required, non-null decimals. Code that creates a CustomerOrder2Shops through its factory should have to supply them up front.

Today CustomerOrder2Shops declares Cn2CnActualFreight and Cn2CnFreight as Nullable<Decimal>. Each has IsNullable=true in its EdmScalarPropertyAttribute and a nullable backing field. The partial OnXxxChanging hooks also take a nullable decimal. The static CreateCustomerOrder2Shops factory takes uniqueId, then createdById through orderId, and never touches the two freight values. So a row built through the factory leaves them null.

The cause is that the model has moved on. The two freight columns are probably now non-nullable in the conceptual model, and this entity class is out of step with it. The same kind of move is visible elsewhere in the data layer. BusinessExpress.SourceId becomes a required Byte and a factory parameter. StockOutCollectBox gains a required TranationalFreightTypeId. TransportPackage gains districtId, nativeLogisticsCompanyId and targetWarehouseId parameters in its factory. This class follows the same convention.

The changes here mirror what the model implies. I flip IsNullable to false on both attributes and change the property types, backing fields and the OnCn2CnActualFreightChanging and OnCn2CnFreightChanging partial signatures to plain Decimal. The factory also has to take the two values. The convention in these classes is that required non-key properties become factory parameters in alphabetical order after the key. So cn2CnActualFreight and cn2CnFreight slot in right after uniqueId and before createdById, each with a matching param doc line and an assignment. I could keep the nullable type and validate elsewhere, but that leaves the attribute lying about the column. It would also put this class out of line with how the rest of the model is expressed.

This is a breaking change for callers, and that is the main follow-up. Every call to CreateCustomerOrder2Shops is positional. The two new decimals sit in the second and third slots, so every existing call now fails to compile, and each one needs updating. Any partial-class implementation of OnCn2CnActualFreightChanging or OnCn2CnFreightChanging must switch its parameter type to Decimal, or it won't match the generated declaration. Code that reads these properties with .HasValue, .Value or ?? against null stops compiling too and needs simplifying. Queries that project or compare them as nullable probably need a look as well. The model's edmx and the database column definitions presumably already say NOT NULL, but I still need to check that. Existing rows with null freight would otherwise fail to materialize into a non-nullable property.

A few edge cases need a decision rather than a default. Each caller that previously left freight unset now has to state a value explicitly. For new shop rows with no domestic freight yet, zero is probably the sensible value, but each call site should be checked rather than defaulted blindly. Free-shipping orders (isFreeShipping) likely pass zero for both as well.

A test should create a CustomerOrder2Shops through the factory with distinct values for cn2CnActualFreight and cn2CnFreight. It should then assert that each property holds its own value, which catches an accidental swap of the two adjacent decimal parameters. It should also assert that the remaining factory arguments, such as createdById and orderId, still land in the right properties after the shift in positions. A round-trip save and load against the store would confirm the mapping accepts the non-null values.